Every packet serializer hard-codes the 18-byte header size as a bare literal, both when computing total packet length and when choosing where the first section is written. The timesync packet does this too. The header size should come from one shared, named source, so it cannot drift between packet types.

In the timesync packet's serialization, the length is 18 plus twice the sum of the device, timesync and end-mark section lengths, since sections count two-byte units. The write index also starts at 18 before the device section goes out. The same magic number sits in the semaphore, remote, config, logging and control-handle packets. Nothing ties those literals to what ConvertHeaderToBytes actually writes. If the header layout ever changes, every copy has to be found by hand.

I'll use the shared HEADER_LENGTH constant in both places, probably defined on the common packet base. I won't compute an offset locally, because the header size belongs with the header writer, not with each packet. I'll confirm the constant equals 18, so the wire format does not change. The other packet serializers get the same treatment. A round-trip test should pin the total byte length and the offset of the device section.